When a config file name other than "config.ini" is given, the temp config path still points at "config.ini". Also, when a stored language code is corrected to "en", the fix goes to the default temp config instead of the one in use. Strings passed to the INI API can also pick up stray bytes. Reads and writes should hit the named file and store exactly the given text.

Right now tempConfig is a static field. Its initializer runs once, when the type is initialised, and at that point ini_name is still empty. So it always resolves to tempPath plus "config.ini", whatever name the constructor is given later. The language fallback in read_ini has the same fault: it writes "en" through new ini_config("config.ini"), so the correction lands in the default temp config even when another file is in use. I'll make tempConfig an expression-bodied property so it follows the most recent ini_name, and pass ini_name to that write. If ini_name is empty, the property still falls back to "config.ini". I still need to check how the constructor sets ini_name.

getBytes turns strings into byte arrays for the profile API. The API reads each string up to a zero byte, but the arrays carry no terminator, so reads can run past the end. Appending "\0" before encoding fixes that. The other file has an identical getBytes that needs the same fix. The test should write an out-of-range code such as "de" under a custom name. It should then check that read_ini returns "en" and that the temp config of that same name now holds "en". Cleanup should delete that temp file.